The RemoteControlPlugin tests break on some setups. Copying RemoteControlPlugin.plug into a temporary plugins folder fails when the test runner's base directory is not the folder the tests were built into. Under Mono, answering a file dialog fails on a fresh machine that has no Desktop folder. Both tests should pass wherever they run, including new CI machines.

The plugins-folder helper copies RemoteControlPlugin.plug from AppDomain.CurrentDomain.BaseDirectory. That works only when the app domain's base is the test output folder. Some runners use their own directory, or a shadow-copy location, as the base, so the .plug is not found. The build puts the file beside the test assembly, so I'll resolve the folder from typeof(RemoteControlPluginTests).Assembly.Location through Path.GetDirectoryName. I'm assuming the .plug stays next to the assembly. If shadow copying moves the DLL alone, even Location could point elsewhere, so that still needs a look.

AnswerFileDialog waits for a form named "DialogForm" and then fills in the path. Mono's file dialog opens on the user's Desktop and rejects the path when that folder doesn't exist, which is the case on a fresh machine. I'll create Environment.SpecialFolder.DesktopDirectory before waiting for the dialog. Directory.CreateDirectory does nothing when the folder already exists, so that case costs nothing. The tests that use these helpers should pass on a clean machine under a runner whose base directory differs from the test output folder.